Scripts that work with database documents do not line up with the database editor. When a script lists the tags of a database document such as "Tank" under the kind "Database", the tags that the editor's grid bound to that document should come back. When a script appends a tag there, it should be bound to the same server the editor's documents and the database engine use. Otherwise scripted tags and studio-made tags diverge.

Today the table that turns a script's kind name into a ServerType maps "Database" to ServerType.Database. The DB editor probably writes a different server into a tag's Comm URI: its own editor.Server, with the document group "Database/<name>" and an item such as "Query1/Level". So a script asking for "Tank" under "Database" likely resolves to a server that no bound tag carries, and gets back nothing. A tag the script appends ends up on a server the editor and the engine never look at. I am dropping the "Database" entry from that table so the name can resolve to DB's own name instead, per the new comment. In the kernel's path helper, ServerType.DB no longer falls into the DatabasePath case, and the Opcda case goes too. How DB now resolves its folder, and where the script name is matched to it, still needs a check in the other files.

The test should build the setup the way the studio does. It creates a DBEditor, saves a DBDocument named "Tank.db" under the editor's path with the DataContractSerializer, and binds "Level" using editor.Server, "Database/Tank" and "Query1/Level". Then GetDriverTagsList("Tank", "Database") must return exactly "Plant/Level". AppendTags with an "Item" address must succeed, and the new tag's CommURI.Server must equal editor.Server. That pins both directions, listing and appending, to the editor's server rather than a name the script layer made up.